Calling GetChars on a data reader column that holds ordinary text fails today: the copy helper only accepts a column whose value is already a char array. Reading part of a string column into a char buffer should work, as it does with other ADO.NET providers.

The shared copy helper behind GetBytes and GetChars fetches the column with GetTypedValue<T[]>. Both methods expect the column to already hold an array of the element type. A text column holds a string, not a char array, so GetChars on it probably fails in the typed conversion. Yet text is the usual case for GetChars. I want the helper to take the raw value from GetValue first. If that value is a string and its ToCharArray result is a T[] (true only when T is char), the helper copies from those characters. Otherwise it falls back to GetTypedValue<T[]> as before. That keeps GetBytes unchanged and keeps the existing null check, where a null value copies nothing and returns 0.

A test should read a known text value and copy from the middle of it. I'll read the "Washer" row, take three characters from offset 2 into a three-char buffer, and expect a return of 3 and the text "she".